The "Allow bypass tax transaction severity" option is built the same way, by hand, in each repost and fix window, along with its rule that it shows only when tax types are in use. We want one shared definition on the common base form. Then every window behaves the same, and a change to the option only has to be made once.

At present FormFixBankTrans and FormRepostGLARAPTrans each call AddOption("chkedtAllowByPassTaxTransSeverity", "Allow bypass tax transaction severity", false). Each then sets Visible from DBRegistry's UseTaxType setting. The repost window also carries a comment saying the sibling windows do the same. Both already get AddOption and myDBSetting from the base form, where AddButton lives, so a protected helper there fits naturally. It builds the check edit, sets its visibility from the registry and returns it so the caller can keep its field. I am doing this as part of moving the per-document save logic into a shared DocumentRepost class. The windows are being cut down to wiring, and these duplicated lines are the remaining copy.

Edge cases: when the option is hidden it stays unticked, so Checked reads false and the commands get byPass false. The helper's summary should say this. The control name, caption and default must stay exactly as they are now. A test should check that the option is visible only when UseTaxType is true and is unchecked by default. Other repost windows that build the same option probably still need a look.